Several scheduler job and service classes use names that are misspelled or misleading. Examples are a "Fils" handler field in SystemCleanJob and a "deleted issues" count that actually counts cases. These names make the code harder to read and search. Rename them so each name matches what it holds or does, with no change in behaviour.

In SystemCleanJob the handler field is _systemCleanFilsHandler and the constructor parameter is systemCleanFilsHandler. Both are typed ISystemCleanFilesHandler, so the missing "e" is simply a typo. Someone grepping for "FilesHandler" finds the interface but not the field. I am fixing the spelling in the field, the parameter and the one call site, where Handle(cancellationToken) produces totalDeletedFiles. The log template keeps its existing placeholders. Constructor parameter names matter to dependency injection only by type, so registration should be unaffected. I still need to check for named-argument usages or tests that construct the job with that parameter name.

The other sweeps follow the same idea. In ClearCasesJob the result becomes totalDeletedCases. In AreaSwapApprovedService, diskFile becomes newAoi because the object is the new AreaOfInterest record, not a disk file. In AreaApprovalJob the method is renamed from AreaSync to AreaApproval. The TickerFunction attribute there carries an explicit functionName, so scheduling probably does not depend on the method name, but that is worth confirming. No new tests are needed beyond the existing suite compiling and passing.